When the action passed to the locked-task helpers on a layout control throws, or its task faults, the layout stays in update mode with a wait cursor. Those helpers should always end the update and restore the arrow cursor, whether the action succeeds or fails, so the UI never stays stuck.

Right now `DoLockedTask` and its async twin on `layoutControl1` call `BeginUpdate`, set the wait cursor, run `act()` (or await it), and only then call `EndUpdate` and reset the cursor to `Cursors.Arrow`. If `act` throws, or the awaited task faults, the cleanup never runs. The layout is left mid-update and the cursor stays busy. I'll wrap the call in try/finally. That keeps the exception flowing to the caller instead of swallowing it in a catch, and still resets state. In the async version the finally runs after the await, so a faulted task also restores the layout before the returned task faults.

The button helpers have the same shape and the same fault, so they get the identical fix: re-enable the button and reset its cursor in finally. A test should check several things. A synchronous throw still propagates. The async result is faulted. Afterwards the button is enabled. The layout's cursor is Arrow even when it started as something else, such as `Cursors.Default`.